The H.265 NAL unit type enumeration has range marker members for the IRAP block (types 16 to 23) that do not match the type names in the H.265 specification. We want the enum to use only spec-style names. Keyframe detection and slice header parsing must keep treating the IRAP range as they do today. Spec names make the code easier to check against the standard and avoid duplicate names for one value.

Three places use `NalUnitTypes.Irap` and `NalUnitTypes.IrapLast` as bounds of an inclusive range. The first is the slice segment header parser, which reads `no_output_of_prior_pics_flag` only for IRAP pictures. The other two are the keyframe checks: one for Annex B start-code streams, where the type comes from `(inputBuffer[p] >> 1) & 0x3F`, and one for length-prefixed streams, where it comes from `(header >> 9) & 0x3F` on a 16-bit header. Those two names are the only ones in this file without a spec counterpart. Once the enum drops them, these sites have to use the spec-named members at the range edges: `BlaWLp` at the low end and `ReservedVcl23` at the high end. I am keeping the inclusive `>=`/`<=` comparisons and not listing the members one by one. A list could silently leave out the reserved IRAP types 22 and 23, which the spec still counts as IRAP.

The enum's own file changes too. I need to confirm that `BlaWLp` and `ReservedVcl23` carry the same numeric values that `Irap` and `IrapLast` did, so nothing changes in behaviour. I should also search the whole project for other uses of the old names. Tests should check that NAL types 16 through 23 are reported as keyframes and that 15 and 24 are not, for both the start-code and the length-prefixed paths. They should also check that the slice header parser reads the extra flag bit only for that range.